The face-loading routine in ResourceLoader is hard to read. It stores the loaded head sprites in an Object array with a misleading name, then casts each entry back to Sprite every time it adds one to a list. It also keeps a throwaway integer for TryParse. Clean this up so the code states plainly what it handles, and keep the sorting of faces into male, female, non-binary and customized exactly as it is.

LoadFaces calls Resources.LoadAll<Sprite> on "heads/", but the result goes into an Object[] called loadedGodsAndSatans. Each element is then cast back to Sprite with "as" at every Add call. The generic call already returns Sprite[], so the widening and the casts add nothing. The name is unclear and does not describe faces at all. The int temp exists only to satisfy TryParse's out parameter, and its value is never read. I'll type the array as Sprite[], rename it to loadedFaces with loop variable face, add the elements directly, and pass a discard to TryParse. Replacing the whole thing with LINQ or a lookup table is possible, but it would change the structure more than this cleanup calls for.

The behaviour must stay the same. A name starting with 'M' or 'F' followed by a digit goes to the male or female list, and any other second character sends it to customized. A name starting with 'N' then 'B' goes to non-binary, and everything else goes to customized. The known edge case stays as it is: a one-character name starting with 'M', 'F' or 'N' still throws when the second character is read, and the existing comment says so. A test could load sprites named like "M1", "Mx", "F2", "NB" and "Z" and check which list each lands in.